When I pause a recorded clip during playback, the vehicle should hold on the paused frame. Today physics keeps acting on it, so it drifts, rolls or falls away from that pose. Resuming or scrubbing then starts from the wrong place. A paused vehicle should stay put on the current frame.

Right now FixedUpdate switches on State. It handles Recording, and it handles playback through UpdatePlayback with Time.fixedDeltaTime scaled by playbackSpeed. Paused and Neutral both fall through. The comment assumes the vehicle is "left holding the last applied frame", but nothing holds it there. The rigidbody still has whatever velocity the last frame gave it, and gravity and contacts keep acting on it. So the vehicle moves off the recorded pose while PlaybackTime stays fixed.

I'll add a Paused case that calls ApplyFrameAtTime(PlaybackTime) on every fixed step. After that it zeroes linearVelocity and angularVelocity on _vehicle.Rigid, guarded by a null check. I prefer this to making the rigidbody kinematic while paused. Switching kinematic on and off would need a matching restore on resume and stop, and that touches other state paths. Re-applying the frame keeps the fix inside this method. Neutral still falls through, and I'll reword the comment to match. A test should pause mid-clip, run several fixed steps, and check that position, rotation and PlaybackTime are unchanged and that both velocities are zero.